The sheet-metal coupling wrapper calls its native helpers through names like cqq, cqt, cqu, cqn, cqx, cqy, cra and crd. These names say nothing about what each call does. Anyone reading or debugging the gauge-table, bend-table, K-factor or format-check paths has to trace each helper to learn its purpose. The same problem affects other wrappers, such as the native release helpers for handles and ref blocks. Each helper should have a name that describes its job, so the coupling code reads clearly. Behaviour must stay exactly as it is.

Today the coupling class holds a pointer, m_convetdata, and passes it to a set of Module1 helpers whose names are unclear. getGaugeThickness hands the pointer and an unchecked index to cqq. The two feature-request methods call cqt or cqu, but only when m_cmdCoupler.Request is a FeatureRequest_c. Setup builds the data with cqn from a freshly allocated pointer and the base document. If that fails, it frees the pointer with delete at 56 bytes and rethrows. Afterwards it calls cqx on either the new data or the existing data. The format check returns true when cqy is nonzero. Teardown calls cra and then delete before clearing the field. The K-factor getter returns 0.0 on an early path and otherwise returns crd's result. The logic is fine. The problem is that none of these names tells a reader which operation is which.

I'll give each helper a name that matches what the call site is doing. cqq becomes getGaugeThickness, because it produces the thickness for a gauge index. cqt and cqu become setGaugeTableEnv and getGaugeTableEnv, the set and get pair behind the feature-request methods. cqn becomes constructConvertSMdata, and cra becomes destructConvertSMdata, since it runs just before the 56-byte delete. cqx becomes setBendTableNotSelected, cqy becomes is2009Format, and crd becomes getKFactor. I'm renaming the helpers themselves instead of adding comments at each call site, because comments would drift while the confusing names stayed. I'm also not wrapping the calls in new local methods, because that would add a layer without removing the unclear names. The overload of cqn that takes an extra 1 keeps that argument; the existing comment explains it selects the existing-gauge-table form.

This is a pure rename, so every Module1 declaration and every other caller of these helpers has to change together, or the build breaks. I still need to check whether anything else in the project calls cqq, cqn, cqx and the rest. The same cleanup applies to the ATL NativeHandle8 release, where cmx becomes releaseNativeHandle8, and to the NativeRefBlock release, where bqb becomes releaseNativeRefBlock. There may be more files that need the same treatment.

For verification, the project must compile with no leftover references to the old names. Behaviour-level tests should pin down the following. The gauge thickness still comes back for a given index. The feature-request branches still fire only for FeatureRequest_c. The format check still returns true for a nonzero result and false when m_convetdata is null. Teardown still releases the data and clears the field. The K-factor getter still returns 0.0 on its early-return path.